Each SpawnParameters class says it implements the ISpawnParameters interface. Its two flag properties, HasSpawnCallValue and HasVisibleFilterSpawnCallValue, are not tied to the matching interface members, so the classes do not properly fulfil the contract. Every screen's SpawnParameters should satisfy ISpawnParameters so the project builds and screens can be handled through the interface.

In this class, SpawnParameters declares that it implements RalnoRo.WinForms.Interfaces.ISpawnParameters. HasSpawnCallValue and HasVisibleFilterSpawnCallValue are plain auto-properties that default to False. VB.NET does not match interface members by name, so each one needs an explicit Implements clause. Without one, the class probably fails to satisfy the interface, and code working through ISpawnParameters cannot reach these flags. The fix is to add Implements RalnoRo.WinForms.Interfaces.ISpawnParameters.HasSpawnCallValue and the matching HasVisibleFilterSpawnCallValue clause to the existing declarations. I keep the names, the public visibility and the False defaults, so callers that use the concrete class see no difference.

The same pattern appears in many other SpawnParameters classes, and they all need the same fix. Some of those classes write the Implements line as plain ISpawnParameters or Interfaces.ISpawnParameters. One class uses a backing field with an explicit Get for HasVisibleFilterSpawnCallValue, and there the clause goes on the property header. I use the fully qualified interface name in every clause so they do not depend on imports. A compile of the whole solution is the main check. A useful test would cast a new SpawnParameters to ISpawnParameters, confirm both flags read False, and confirm that a value set through the interface shows up on the class.